The Facets enumeration is being reduced to a small set of single-purpose flags, and its old composite and legacy members are going away. The transform width/intensity parameter code still builds its parameters with the old range alias and listens for the old attribute-change notification. Once those members are gone, this code will no longer build. It is also unclear what facets each parameter actually carries. The parameters should keep the same behaviour: modifiable, shown to the user, available, and persisted explicitly. A change of the "use feature" switch should still trigger the same handling.

Today the optional minimum and maximum widths and the intensity are each created through ValueParameter.Create with Facets.TransformFacetRange. Each then gets SetIsPersistent(true) separately. _HandleUseChange only acts when the facet it receives equals Facets.AttributeChanged. The manual re-run method calls that handler with Facets.AttributeChanged, so the guard passes. That path is needed after loaded values set UseFeature without a notification. Elsewhere the enum is being moved to plain flags: Modifiable, Visible, Available, Persistent, and Value. TransformFacetRange and AttributeChanged belong to the set being retired, so this file has to move with it.

For the three parameters, I spell out Facets.Modifiable | Facets.Visible | Facets.Available instead of looking for another alias. I leave Persistent out of the combination on purpose, because persistence is already set by the SetIsPersistent(true) call that follows each creation. Those calls stay as they are. TransformFacetRange probably meant exactly this trio, but I should check its old definition to make sure nothing else was folded in. The limits stay unchanged: FixedLimitDouble(0, double.MaxValue) for the widths and FixedLimitInt(0, int.MaxValue) for intensity. The trailing null argument stays too, so the calls already match the signature other files are moving to.

For the dependency handler, the notification meaning "the value changed" becomes Facets.Value. Both the comparison in _HandleUseChange and the manual re-run call must change together. If I change only one, the re-run would pass a facet the guard ignores, and loaded settings would silently stop applying. The comment above the guard still talks about attribute changes, so I should probably reword it. I also need to confirm that the parameter infrastructure now raises Facets.Value when UseFeature changes, not some other member. Otherwise the handler would never fire on user edits.

Other call sites follow the same move: the plane specifier now checks Facets.Modifiable where it checked Modifiability, and the output-name and custom-transform code uses explicit flags. A test should pin down three things. The width and intensity parameters report modifiable, visible and available, and they still persist. Toggling UseFeature runs the use-change logic. Calling the manual re-run after loading values applies the same effect.